The typed data tables for medical packages and for the centralised foreign medical services store their row event handlers in private fields with short, unclear names. Nothing in those names says which field backs which event, so the event accessors and the OnRow overrides that raise the events are hard to check. The fields should have names that say which row event each one backs, and behaviour must not change.

Each table is a partial class split over several files. Its private delegate fields are declared in one place, while the event add/remove accessors and the OnRowChanging, OnRowDeleted and OnRowDeleting overrides are elsewhere. For MEDICAL_PACKAGES, gk is raised in OnRowChanging, gn in OnRowDeleted and gm in OnRowDeleting. For MedicalServices_centralizat_foreign, the accessors tie gw to RowChanging, gx to RowChanged, gy to RowDeleting and gz to RowDeleted. I plan to give each field the name of the event it backs, in camel case, and to update every accessor and raise site in the other partial files at the same time. Otherwise the tables will not compile.

The main risk is a swapped name. Every field in a table has the same delegate type, so if two names are crossed the code still compiles but sends handlers to the wrong event. I will take each mapping from where the field is actually used, not from its place in the declaration list. Some other part of the project may still use the old names, and the compiler should find any that remain. I am keeping the explicit accessors and only renaming the fields, so the public surface stays the same. A test should subscribe to each typed event, then add, change and delete a row, and check that only the matching handler fires with the right row and action.